In double-peak autofocus on the glass surfaces, the expected spacing between the two glass reflections follows the sample thickness, not the cover glass thickness. When those two values differ, a genuine peak pair is missed or misjudged. The spacing should follow the cover glass alone.

Right now the optical thickness of the cover glass, cgOptThick_pulse, is computed as MmToPulse(sample.SampleThickness_mm / GetRefractiveIndex(sample)). The comment above it even describes the 0.17 mm cover glass case, so the field is simply the wrong one. The detector then sizes its pair-spacing window from that number. Any dish whose sample thickness differs from its glass thickness gets a wrong window. I'm swapping in CoverGlassThickness_mm and keeping the refractive index and pulse conversion as they are. I won't add a fallback to sample thickness. The glass reflections physically come from the glass.

For the test, I'm extending the existing GlassUpper Double case. It sets CoverGlassThickness_mm to 0.5 and feeds peaks at 25000 and 25656, which are 656 pulses apart and inside the 328..1312 window. It asserts EPattern.Fine and that the main result is 25656, the upper peak. The other branch of that if/else still needs a look for the same mix-up.